The first-login name screen (APEvent_NameModify) and the tutorial name screen (APEvent_Lobby_TutorialName) each carry their own copy of the nickname check and of the refusal notice. Both trim the field, refuse a name longer than nine characters or an empty one, and show the same one-button dialog from the same message fields. Two copies of one rule can drift apart, so a fix to one screen can silently miss the other. The wanted outcome is a single check and a single notice that both screens use. Players should see no change in behaviour.

Today Event_TutorialName trims m_input.value and writes the trimmed text back into the field. It then picks a type: 1 for a valid name, 3 when the length is over 9, 4 when the name is empty. A type above 1 starts the _corutine_OnDialogError coroutine, which splits the message entry and builds a submit-only dialog from info[0], info[word_number] and info[2]. APEvent_NameModify repeats all of this inline: the same trim, the same tests written as a nested conditional expression, and its own dictionary-built dialog whose button closes the dialog. The behaviour matches, but the rule lives in two places.

I plan to pull the check out as a public static CheckName(UIInput) and the dialog as a public static DispError(string[] info, int word_number) on the tutorial class. The tutorial coroutine then just fetches its info and calls DispError, and the name-modify screen calls both helpers with its own Info() array. I keep the coroutine rather than folding everything into one method, because its callers start it through StartCoroutine. CheckName takes the UIInput itself, not a string, because the trim has to write back into the field. The later save reads m_input.value, so ChangeNickNameInfo in APEvent_NameModify should take m_input.value in place of a separate local. After that, its System.Collections.Generic import goes unused.

On edge cases, the trim still runs before both tests, so a name of only spaces still counts as empty. The order of the conditions stays the same: the length test comes first, then the empty test. DispError relies on info having at least word_number + 1 entries. That already held for both screens, since they share the same message layout, but it is worth a glance at Info() in APEvent_NameModify.

The tests for the name screens should still cover three cases. A name over nine characters shows the notice with field 3. An empty or blank name shows the notice with field 4. A valid name goes through with its surrounding spaces trimmed. The test scaffolding also needs the large dialog built under the background frame, the same way the regular dialog is, instead of each test wiring up LargeDialogController by hand.